The upgrade request length of 152 bytes is typed out as a bare number in several send calls across more than one file. The builder that lays out the buffer returns its own copy of that length, and a comment warns that everything must change together. INI section and key names, the 400-character read size, the "已升级"/"未升级" status labels and the 0x61/0x80 message bytes are also scattered literals. One edit can easily miss a spot and send a truncated or mismatched packet. Give each of these values a single shared definition, with no change to wire bytes, INI lookups or displayed text.

Right now the form reads the user credentials and the FTP server settings from the config INI through IniFileReader.ReadIniFile. The section and key names are literal strings: "USERINFO"/"UserName"/"Password" and "FTP_SERVER" with "FTP_SVR_FOLDER", "FTP_IP", "FTP_USER", "FTP_PWD". Every read passes 400 as the buffer length. UpgradeState returns two hard-coded labels. buildappandressendbuf copies the file name, user and password into buf at offsets 102, 132 and 142, then returns 102 + 50. The callers ignore that return value and call udp.ProcessSendData(buf, 152, strip) themselves. The resource-upgrade loop in the UDP client does the same with 152 and writes 0x61 and 0x80 straight into buf[0].

The real hazard is 152. It is the length of one layout, but it lives in at least four places. The existing comment says the literal "has to change together with this layout". That is a request to keep several copies in sync by hand, and nothing enforces it. The INI names and the 400 have the same problem on a smaller scale. A typo in one key silently returns the default "". The opcode bytes 0x61/0x80 duplicate values that MSG_CODE already names, and the surrounding code already uses MSG_CODE.MSG_RES_UPDATA and MSG_RES_UPDATA_END for msg.

I'll give these a home in CommInfo, next to the existing BROADCAST_IP and FTP_URL_LEN-style constants. That covers INI_USER_SEC, INI_USER_KEY, INI_PWD_KEY, the INI_FTP_* section and key names, INI_DATA_LEN, UPGRADE_NOTE/NO_UPGRADE_NOTE and UPGRADE_REQ_LEN_1. Every caller and the return of buildappandressendbuf will use UPGRADE_REQ_LEN_1. For the opcode bytes I'll cast the enum, (byte)MSG_CODE.MSG_RES_UPDATA and (byte)MSG_CODE.MSG_RES_UPDATA_END, rather than add parallel byte constants. The code suggests another option: make the callers pass the builder's return value. But that would make every call site depend on which builder ran last on the shared buf, and the UDP client builds its own buffer anyway. One named constant is the simpler invariant, so the builder's return value stays ignored and it just returns the same constant.

The values must not move. INI_DATA_LEN has to be 400. UPGRADE_REQ_LEN_1 has to be 152. The INI strings must match the current keys exactly, case included. The two labels must stay byte-for-byte the same, since the grid shows them and something may compare them. The enum casts are only correct if MSG_RES_UPDATA is 0x61 and MSG_RES_UPDATA_END is 0x80. I need to check the MSG_CODE definition before relying on that, because a mismatch would change the wire byte. The "NETWORK"/"SEARCH_IP" read keeps its literal names for now and only switches its length to INI_DATA_LEN. That is deliberate, to keep this pass small.

The offsets 102, 132 and 142 inside buildappandressendbuf stay literal. The UDP client builds the same layout with 2 + FTP_URL_LEN + FTP_FILENAME_LEN + FTP_USER arithmetic. Those two descriptions should agree, probably by deriving the form's offsets from the same constants, but that is a follow-up. I'll drop the now-misleading comment at the send site and shorten the one in the builder.

A test should pin down four things. The send for app, single-resource and multi-resource upgrades passes exactly 152 bytes. buf[0] is 0x61 for each resource request and 0x80 for the final restart command. Reading a sample FTP_SERVER_INFO.ini still fills strUser, strPwd and the four ftpserver fields with the same values as before. UpgradeState(true) and UpgradeState(false) return the same two labels as today.